Firmware updates from the catalogue cannot reach a QX10 printer today. The battery check says "Not Supported" and refuses it. QX10 owners should be able to update firmware when the battery is high enough, and the update should actually be applied once the transfer finishes.

Today the battery check has branches for particular printer types. Any other type falls into the final else, which logs "Not Supported." and returns false. A QX10 therefore never passes, whatever its charge. NeedsExecute returns true only for the CP900 and false for the CP1500, so the separate ExecuteFirmup step would probably be skipped for the QX10 as well. The QX10 reports levels 0 to 3, and only its two upper levels, yellow and full, should be accepted. That means Level2 and Level3. I'll give it its own branch that switches on CurrentBatteryLevel, the same way the existing branches do, rather than folding it into another model's rules. In NeedsExecute I'll add the QX10 to the CP900 case.

The tests need to drive a QX10 through first launch with a configurable battery value. The QX10 quick start guide has seven pages, so the helper has to page through to reach OK. Tests should pin down two things: firmware reaches a QX10 at full battery, and a low battery level is refused, probably with a localized message.